The glTF exporter fails when a scene has two animations that target the same node. Export should succeed and keep a single animation for that node, not throw. Exported point lights also lose brightness information: a light at (2,2,2) comes out the same as one at (0.5,0.5,0.5). The intensity should reflect the actual RGB magnitude, and the color should stay normalized.

Animations are gathered into mAnimationsToProcess, a dictionary keyed by the target node, and only in the default configuration. A second animation for the same target calls Add with a key that is already there, which throws, and the whole export aborts. The simplest fix is to check ContainsKey first and keep the first animation. Merging several animations per node would mean changing the dictionary's value type and everything downstream, so I'm not doing that here. A test should build a mesh scene with two animations on one node, export it, and assert there is exactly one animation with a channel that targets that node's index.

For lights, the current code computes intensity as the luminance of the normalized RGB, so any scaling of the color disappears. I'll take the luminance of the raw intensity.XYZ and normalize only for mColor. A black light is the edge case: normalizing a zero vector probably gives garbage. So when the intensity isn't positive, I keep the raw XYZ as the color.